When a scene reloads, its achievements are not registered with the achievement system. The old objects stay in the static registry, so their ids clash and the new ones are rejected. Unlocking an achievement after a reload should report the new scene's service ids.

TFAchievement.Awake adds each achievement to the static allAchievements dictionary. That dictionary outlives the scene, and nothing ever takes entries out. When the scene is destroyed and loaded again, the new achievement with the same id hits the clash branch. Awake logs the clash, then Add throws, so the stale entry keeps the id. Unlock(7) then probably still uses the destroyed object's googlePlayID. The fix belongs in the component's own lifetime: an OnDestroy that removes the entry. It should remove only when the entry still points to this instance. Otherwise destroying a clashing duplicate, which was never registered, would evict the real holder. The User Remove and ID setter guards get the same ownership check.

In this test I destroy the existing achievement and build a new "Loop" object with id 7 and googlePlayID "gp7b". I call Unlock(7) and assert that the third Google Play message is "achievement gp7b 1". That pins down both the removal and the re-registration.